On Mono, opening the help dialog for a help entry that has no links and then moving the mouse over the empty link area throws an exception. The dialog should stay usable and silent for help texts without links, and a test should guard against the crash returning.

EvdeRa_00008 collects any non-empty link columns of the help row into xLinks. It joins them with vbNewLine into LinkLabel_Links.Text, always calls Links.Clear(), then adds one link per entry. For a row without links, the result is an empty text with an emptied Links collection. Mono's LinkLabel apparently cannot cope with that pair on a mouse move and throws. A fresh LinkLabel with empty text and its default link list seems fine, so the trigger is the clear itself. My fix is to call Links.Clear() only when xLinks.Count > 0, and to leave the default list alone when there are no links. I'm not swapping the control or catching the exception in a handler. I'll add a comment explaining the Mono quirk so nobody "simplifies" the condition back.

In DialogTests I'll open the dialog with help ID "0" from the existing xListe. That row presumably has no links, which I should confirm. Then I'll invoke Control.OnMouseMove through reflection with yBF on LinkLabel_Links, passing a MouseEventArgs at 5,5. The test should pin down only that this call doesn't throw.